The key dialog (frmSchlüssel) misbehaves when it is opened more than once. The main form reuses the same instance. So after a key has been saved or edited, opening "new key" still shows the last record's driver, number, lost flag and dates, and focus stays in whatever field was used last. Reopening a stored key does not reliably show its dates either: the handover date, the return date (empty or set) and the lost date should appear exactly as stored. A new key should start blank with a count of 1. These cases also need test coverage.

frmMain shows the default instance of frmSchlüssel modally, so one form object serves every call. Its Load handler resets SaveClicked, sets up the owner-drawn driver list and blanks the return, lost and new-key date pickers by setting CustomFormat to " " and a placeholder value. It never clears the text boxes, the combo or the check boxes. Whatever the previous record left in cmbFahrer, txtNr, txtAnzahl or chkbVerloren is still there when a new key is opened. The focused control also carries over, so the cursor lands in the last field that was used, not in the first one.

Loading a stored key has its own problem in LoadDetailDaten. It writes dtpAbgabeAm through Text. It fills dtpRückgabeAm with an IIf that hands Text an empty string for a null date. For the lost and received dates it sets Value and then Text again. Pushing dates into a DateTimePicker as strings depends on parsing. An empty string is not a date, so that branch is probably what breaks or leaves the picker wrong. The return picker also stays on the blank " " format even when a date is stored, so a stored return date would not show.

In Load I will clear all fields through the project's FelderLeeren helper. The count box gets blanked along with everything else, so I set txtAnzahl back to "1", matching the Designer default for a new key. After blanking the pickers I set ActiveControl to cmbFahrer, so every opening starts at the driver. The blanking stays ahead of LoadDetailDaten so that stored values can overwrite it. In LoadDetailDaten I assign Value instead of Text for dtpAbgabeAm. The return date gets the same treatment as the lost and received dates: only when it is not DBNull do I switch its format back to "dd.MM.yyyy HH:mm" and set Value. The redundant Text assignments after Value go away. A null return date stays blank, and I am not keeping the IIf.

The edge cases are a key with no return date, which must still show " "; a lost date that must survive a round trip through the database; and a count that must not come up empty on a new key. I still need to check what FelderLeeren does to the pickers and check boxes. The test expects chkbVerloren unchecked and the lost picker blank afterwards, and that relies on the existing picker blanking that follows the helper call.

The test has to drive the form the way frmMain does. Calling methods on a form that was never shown would skip Load, and that is exactly where the bug is. I will add a helper in the test class that calls ShowDialog. A timer runs the test action inside the modal loop and then closes the form. A second timer presses OK on any other modal form, so message boxes do not hang the run. Exceptions that reach Application.ThreadException are caught, close the form, and are rethrown after ShowDialog returns, so a failure shows up as a test failure instead of a stuck dialog.

The test saves a new key for a vehicle with one contact. It sets a handover date, ticks lost and sets a lost date, focusing the lost picker first as a user would. It then reopens the saved key for editing and captures the driver and the three date texts: "Anna Muster", the handover date with time, " " for the missing return date, and the lost date with time. It changes the number, saves, and checks the list row in fm.lvSchlüssel. Finally it opens the dialog for a new key and expects an empty driver, count "1", empty number, lost unchecked and a blank lost picker.